The mount message handlers are hard to read. Their locals have generic names like num, num2, num3 and str, even though each one holds something specific: the player ID, the mount value, the experience figures, the item name. The mount-type comparison also divides by a hex literal whose meaning is not obvious. Anyone who checks these handlers against the comments that describe the message layout has to work out each value again. I want the handlers to say what each value is, with the mount and equip-change behaviour exactly as it is today.

Four handlers are involved. netNotifyOperatorMount reads two ints into num and num2. If num2 is non-zero, it updates or creates the ghost in mMap.mGhosts, keyed by num.ToString(), and raises NOTIFY_OPERATOR_MOUNT with flags 0. If num2 is zero, it raises the event with flags 1. The mini-ghost mount handler reads a leading int into num and uses (uint) num as the mMiniGhosts key. It compares mTypeId / 0x989680 between the old and the new mount. The exp handler reads two unsigned ints into num2 and num3. netNotifyMountEquipChange reads num, many stat ints, then str, the icon and the quality. Nothing here is broken. The comments already say what each value means, so the code should use those names.

I rename num to playerId everywhere it is the player ID, num2 to mount in the operator-mount handler, and num2 and num3 to exp and nextExp in the exp handler. In the equip-change handler, str becomes name, which matches the mName field it fills. I write the divisor as 10000000 instead of 0x989680. It is the same value, and the decimal form shows that the test compares the leading digits of the type ID. That part of the ID probably encodes a mount family. A named constant is the other option, but the divisor appears only in this one comparison, and the comment above it already explains the check. A literal that is readable at a glance is enough.

In the exp handler, I leave the leading int as num. It is read only to move the buffer forward so the two unsigned values line up, and nothing uses it. Naming it playerId would claim a meaning that the handler never relies on. The comment there already says why the read has to stay.

All the casts and key forms must stay exactly as they are. mMiniGhosts has object keys, so every lookup, store and PLAYER_CHANGE call there still has to pass (uint) playerId. A boxed int would be a different key and would silently miss. mGhosts still uses playerId.ToString() for lookups. A new ghost is still added under ghost.mID.ToString() after the (uint) cast. The order of the reads must not change at all, because each name only means something in its position in the message. The null check on the old mInfoMounts, and comparing it before the new value is stored, also stay as they are. No other file refers to these locals, so nothing outside these handlers changes.

In the equip-change handler, the branch on mMainCharacter.mID == playerId and the lookup into mMiniGhosts[(uint) playerId].mInfoItems[keyIndex] keep their meaning. Only the identifier changes. The same goes for the Monitor.Enter and Monitor.Exit pairs around each dictionary.

A test should confirm that behaviour is the same, using hand-built messages. For the operator-mount handler, it should check the following. A zero mount gives flags 1 and leaves mGhosts untouched. A non-zero mount for a known ghost with a different mount updates it and raises PLAYER_CHANGE once. The same mount raises nothing. An unknown player gets a new ghost holding the ID and mount, with no PLAYER_CHANGE. For the mini-ghost handler, it should check that PLAYER_CHANGE fires when the type ID changes its leading digits, and not when the change stays within the same ten-million block or when there was no old mount. For the exp and equip handlers, it should check that every field lands where it did before.